Importing provider invoices crashes with an unhandled error whenever the IVA 16% or IVA Hon account is missing from the user's chart of accounts. The user should instead get a clear warning naming which account is undeclared, and the entry should not be written. Loading the Excel list of RFCs and UUIDs also crashes when a cell in those columns is empty, when it should just move on. Deleting a file record with a blank or non-numeric id should show a warning rather than sending a broken delete to the database.

In the invoice import, when the tax lookup finds a row in `rs`, the code reads `catalogo` for that account and the current `milibreria.Usuario`. It then checks `catal.Rows.Count > 0` and runs an empty block. Whatever the result, it goes on to build the `poliza_itemIII` insert, which reads `catal.Rows[0]["descripcion"]`. If the account is not in the catalog, that index throws and the whole import fails with an unhandled error instead of a useful message. The same pattern appears twice, once for the IVA 16% account and once for the IVA Hon account.

The check was plainly meant to guard the insert, but the condition points the wrong way and the block does nothing. I'll flip it to `catal.Rows.Count == 0`, show a message that names the account involved, and return before the insert. Using two separate messages, "Cuidado la cuenta IVA 16% no esta declarada en el catalogo de cuentas" and "Cuidado la cuenta IVA Hon no esta declarada en el catalogo de cuentas", tells the user which account to add. Returning early matches how this code probably handles other failures with a message and exit, though I should check what an early return at this point leaves behind. Lines for this poliza may already have been inserted, and the user ought to know the poliza could be incomplete. I'm not adding rollback logic here.

In the Excel loop that starts at row 2 and runs to `rango.Rows.Count`, the code calls `Value2.ToString()` on columns 1 and 8. For an empty cell `Value2` is null, so `.ToString()` throws. Wrapping that in `Convert.ToString` does not help, because the throw happens before it is called. Casting `Value2` to `object` and passing it to `Convert.ToString` without `.ToString()` gives an empty string for null. An empty `rfc` then fails the comparison with "BBB010101BB1" and "CCC010101CC2", so the row is skipped on its own. The `(object)` cast also fixes which overload is used, since `Value2` is dynamic. That is quieter than a null check on each cell and keeps the loop body as it is.

The delete handler builds `delete filesxml ... and id=` by appending `noren.Text` directly. If the box is empty or holds letters, the statement is malformed and the user sees a database error, or nothing clear at all. I'll parse the trimmed text with `long.TryParse`. If parsing fails, I reset `ocupado.Image` to `Resources.HAPPY` so the loader does not keep spinning, show "Cuidado el id no es valido", and return. Otherwise I build the statement from the parsed value. I'm using `long` rather than `int` so large ids still parse. The `usuario` condition built from `milibreria.MiRFC` stays as it is.

Nothing outside this file needs to change. The other catalog lookups in this file probably follow the same pattern, and I should look at them for the same problem, but I'm limiting this change to the two tax accounts that fail in practice.

To test this, I'll run an import against a user whose catalog lacks the IVA 16% account and confirm the IVA 16% message appears, with no crash and no `poliza_itemIII` row for that line. I'll do the same for IVA Hon. I'll load a spreadsheet with blank RFC and UUID cells mixed among valid rows and check that the valid rows are still processed. For delete, I'll check that an empty id, an id with letters, and an id with spaces around a valid number behave correctly, and that the loader image resets in each case.